The steering-wheel touch control script is hard to follow and does a little needless work every frame. Update looks up a text component on `kol` each frame just to show the current angle, even though `kol` can probably be written to directly. Some local names also mislead. The value called a "delta" angle is really the absolute angle of the touch around the wheel centre, and the matrix saved around the rotated draw has an unclear name. Please tidy this so the code reads correctly, without changing how the wheel turns, is clamped or is drawn.

Right now Update writes `angle` into `kol` through `kol.GetComponent<GUIText>().text` every frame. I need to check how `kol` is declared. If it is already the text component, which the intent suggests, that lookup is redundant, and assigning `kol.text` directly gives the same result without the per-frame call. If it is a different type, the field declaration would have to change with it, so I'll confirm that before relying on this.

The wheel logic works, but its naming hides how it works. `deltaAngle` holds `Vector2.SignedAngle(up, touchPos - wheelCenter)`, which is the absolute angle of the finger around the centre, not a change. The actual delta comes from `Mathf.DeltaAngle(wheelTempAngle, deltaAngle)`, and `deltaAngle` itself is then stored back into `wheelTempAngle` for the next frame. Renaming the local to `touchAngle` makes the three uses read the way the existing comments describe them. I'll rename rather than restructure. The 20-pixel dead zone, the clamping against `maximumAngle` and the short-way wrap from DeltaAngle all stay as they are. One subtlety I keep as is: inside the dead zone the angle is not accumulated, but `wheelTempAngle` is still updated. The fully qualified `UnityEngine.Vector2.up` also becomes plain `Vector2.up` to match the rest of the file, in both the held branch and where a new touch grabs the wheel.

In OnGUI, `symMat` becomes `savedMatrix`. It only saves GUI.matrix before RotateAroundPivot and puts it back after DrawTexture, so the new name says that. None of this should change behaviour. A quick check is that the on-screen angle text still updates, and that dragging across the top or bottom of the wheel still turns it in the direction of the drag and stops at `maximumAngle`.